The screens tests keep their own private helper for finding the hierarchy object that carries a given attribute value. It is a word-for-word copy of the lookup the matching tests already share, except that it accepts any XML node rather than only a whole document. Several screens tests also repeat the same long XPath inline to read one named attribute off the found object. I want the screens tests to rely on the shared matching-test helpers, with one definition of each lookup, so a change to the result format only needs fixing in one place.

Today the screens test class defines a private shared Find that takes an XmlNode and a value and returns the first HObject under a Hierarchy whose ObjectAttr has that Value. The matching test class has a Friend Shared Find with the same XPath and the same comment intent, but its parameter is typed XmlDocument. The two have drifted apart only in that parameter type. On top of that, the screens tests read attributes by chaining SelectSingleNode("ObjectAttr[@Name='XMLID']/@Value").Value, or the same with FLOORID, onto the found element, and this happens in four places.

The duplication exists because the shared Find cannot take what the screens tests pass in. Some callers pass a loaded XmlDocument, but others pass a screen's ProcessedXml, and the screens copy was probably typed XmlNode so that it could accept that. Rather than keep a second copy, I widen the shared Find's parameter to XmlNode and update its comment to say it accepts the result or a node of it. XmlDocument is itself an XmlNode, so every existing caller in the matching tests still compiles unchanged.

An alternative would be to keep the private copy and just make it call through, or to move both into a new test utility module. Widening the existing Friend function is the smaller step: the matching tests already own this lookup and the screens tests already reach into PipelineTests for Load-style helpers. A new module would mean touching every matching test call too, for no gain.

One edge case I want to be sure of is the node case. The XPath starts with "//", which in .NET's SelectSingleNode is evaluated from the document root, not relative to the context node. So calling Find on a node that belongs to a document behaves the same as calling it on the document, which is exactly what the screens copy did. A node detached from any document would behave differently, but ProcessedXml is probably always a document or a node within one; that still needs a look if Find returns Nothing unexpectedly. The one test that asserts Find returns Nothing for "B100-1-101" after processing depends on this searching the whole processed result, and that behaviour is preserved.

For the attribute reads I call MatchingTests.Value(element, name) in place of the inline XPath chain. It has to return the Value of the ObjectAttr with that Name on the given element, matching what the inline expressions produced; I need to confirm such a helper exists on MatchingTests with that shape, and add it there if not. The Status checks keep using GetAttribute directly, since Status is an attribute of the HObject itself rather than an ObjectAttr.

What else has to change: every Find call in the screens tests gains the MatchingTests prefix, the private Find and its comment go away, and the matching tests need no edits beyond the signature. No behaviour under test changes, so the existing assertions themselves are the check: the import test still expects Status "add" for B100-1-104, the manual-edit test still expects FLOORID "B100-0" on x2, and the new-object tests still expect XMLIDs x5 and x6. If all of these pass along with the matching tests, the refactor holds.